The duplicate-finder comparers aren't consistent comparers. When the numeric columns of two rows are equal, the ListViewItem sort never reports them as equal. And when two file rows both sit under the chosen first folder, the file-name comparer favours whichever argument comes first. Sorting by these can give unstable or order-dependent results. Equal items should compare as equal, and swapping arguments should give the mirrored answer.

In ListViewItemComparer the numeric branch returns 1 when a >= b, and the comment there says so openly: equal numbers never give 0. The descending branch returns 1 when a <= b, so equal values give 1 both ways. An item compared with itself is therefore "greater", which breaks the comparer contract. List.Sort is allowed to misbehave or throw when that contract is violated. The fix is plain: return a.CompareTo(b) for ascending and b.CompareTo(a) for descending. I keep the descending comment, since it still describes the reversal.

In FileListComparer two things are wrong. The folder-index column is compared as a string, which only works while indices are single digits, so I parse both as longs. Also, the first-folder check returns -1 whenever A contains m_FirstFolder, even when B does too. Swapping arguments then doesn't mirror the answer, so compare(x,y) and compare(y,x) both say -1. I'll apply the first-folder preference only when exactly one side matches and let the string comparison decide otherwise. Tests should add a row that is the first folder itself alongside a sub-folder, check the expected order, and check that the reversed call returns 1. They should also check that self-comparison and equal values return 0, in both directions.